The string-text loader finds the Data folder and filters out blank and comment lines on its own, apart from the reader that the other data tables use. Strings.txt should be read the same way as those tables, so file location and line filtering stay consistent in one place.

Right now Load() combines AppDomain.CurrentDomain.BaseDirectory, "Data" and "Strings.txt" itself and reads the file with File.ReadAllLines. It skips lines that are blank, start with "#" after trimming, or have no '='. Every other line is split at the first '=', and both halves are trimmed. Meanwhile, DataFile already reads the tables of the Data folder next to the program, but it sits in the P2DataMapResult namespace. I want Load() to use that reader, so I am moving DataFile into Common. The P2DataMapResult files that use it then need a using Common directive.

Once Load() calls DataFile.ReadLines("Strings.txt"), the only local check left is whether the line contains '='. Keys and values are still trimmed and split at the first '='. That relies on ReadLines already dropping "#" comments, since blank lines have no '=' and are skipped anyway. I still need to confirm this, because a comment line with an '=' in it would otherwise become an entry. A test should load a Strings.txt that has blank lines, comments (one containing '='), a line with no '=', and a value that contains '=', then check the resulting dictionary.